The items admin screen breaks as soon as the database misbehaves or the user clicks in the wrong order. If a fill fails during Refresh, the error escapes and Refresh never comes back. Failed adds and updates, and failed combo loads, are swallowed silently. Modify or Delete on an empty grid throws. Picking a lab with no cupboard, or no lab at all, throws too. The packet list after a box choice also ignores the chosen box. Every failure should show its message in the main form's info box, and the screen should stay usable.

Today the connect step catches only MySqlException, so any other failure escapes. In the refresh path the ItemsView and lab fills run bare inside Invoke and BeginInvoke. An exception there stops the background work before the later steps run, and per the intended behaviour those later steps are what bring the Refresh button back. The update and add handlers end in empty catch blocks. The combo loaders either swallow errors in the Fill or wrap the whole body in an empty catch. So the user sees nothing and the dataset silently keeps its old contents. The delete handler's summary says delete, unlike add and update, appends its failure to the message box, and I want all three to behave the same.

My plan is to catch Exception everywhere these paths can fail. Each fill gets its own try inside the delegate and writes ex.Message to mainForm.infoMsg.Text, so the steps after it still run. I considered one outer try around the whole refresh instead, but that would skip the steps that bring Refresh back. Add and update will append to infoMsg, as delete already does. The static loaders catch on whatever thread they run on. There I post the message with BeginInvoke and use GetBaseException, because an exception that comes back through Invoke is probably wrapped, and the inner message is the useful one.

A quieter bug sits in the loaders. They set the adapter's Connection with BeginInvoke and then Fill with Invoke. Several of them are called from UI event handlers such as the lab combo change. On the UI thread, Invoke runs right away while BeginInvoke waits in the queue, so the Fill can run before the connection is assigned. I will switch those Connection assignments to Invoke so the order holds on any thread.

Next are the null guards. Modify and Delete read dgvItems.CurrentRow and its cells without a check, so on an empty grid they should just return. When entering edit mode, the fallback from cupboard to lab casts cmbLab.SelectedValue to int. That unboxing throws on null, so the fallback needs its own null check, for both boxes and packets. In the lab change handler, the branch without cupboards loads boxes even when notBox is checked, and the cupboard branch casts cmbCupboard.SelectedValue even when the lab has no cupboards. Both need guards.

The packet reload in the box and packet selection logic is simply wrong. It reloads boxes by cupboard or lab, then always loads packets by lab. That wipes the box list and ignores the chosen box. It should narrow packets from the most specific choice down: box first, then cupboard, then lab. That last lab fallback still casts without a check, which I should look at. The comments about ignored failures in loadCupboardsInLab and loadAllCupboards become stale and need rewording. The other admin forms, for packets, boxes and labs, share the same patterns, so the same treatment should go there.

To test, I would point the connection at a database that is unreachable or missing a table. Refresh should show the message and become clickable again, and add, update and delete failures should show in the info box. Modify and Delete on an empty grid should do nothing. Choosing a lab with no cupboards should not throw. After picking a box, only that box's packets should be listed.